Some outcomes from DESIGN.md jobs are never printed by the host's `show` command, for example which environment gets chosen. The job tests cannot check these through the host alone. Tests need a way to play host commands in-process and then read the live scene. Losing a round also has to be scripted more tersely.

Today the GameTest base class gives tests helpers like Load, Wait, Round and Tap that drive the engine frame by frame. JobTests plays everything through Host.Play in a separate run, so it only sees what `show` prints. To check anything else, such as EnvironmentManager's chosen environment, I need the commands to run inside the test process. Then the singletons are still alive afterwards. I'll add a static Play that redirects Console input to the script and calls Program.Main directly. It keeps the "; " separator the host scripts already use, turning each one into a newline. It passes Application.persistentDataPath as data and a fixed seed of 1 so the results repeat.

I'll also add Lose. It starts a game with DoPlay(0), waits for the cups to settle, taps Cup0 (the wrong cup) and waits 1.5 s while the game ends. JobTests then has to derive from GameTest. A test should assert live state after Play("") and after a lost game.